The multithreading test for WriteEvent does not actually exercise concurrency. Each thread finishes before the next one starts, so the five runs never overlap. An exception inside a thread is only printed, so the test passes even when writes fail. The test should run the threads at the same time and fail when any of them throws.

Right now test_WriteEvent_MultThreading calls Join immediately after Start inside the loop, so the five threads run strictly one after another. Run resets a shared field, count, to zero and loops while count is below 1000. That works only because the runs are serialized. If the threads overlapped, they would all race on one counter and none would get its own 1000 iterations. Any exception is caught and written to the console, so the NUnit test still reports success.

I'll start all five threads first and join them afterwards in a separate loop so the runs really overlap. The counter becomes a local inside Run so each thread owns its iterations. Keeping the shared field and locking on Syncobj would serialize the counting for no benefit. The catch block will record the exception in a field, and after the joins the test asserts that the field is null. Only one exception is kept if several threads fail, which is enough to fail the test.